In the assistant panel, the "save as note" button always shows "已存为笔记" once the save call returns, even when nothing was saved. That happens when the user cancels the note dialog, when no document is selected, or when the selection changes meanwhile. The status message should only confirm a save that really happened, so users are not told a note exists when it does not.

The panel takes saveNote as a Func<string, Task>. The note button's click handler awaits it and then sets status.Text to "已存为笔记" whenever the panel isn't disposed. The caller, SaveNoteAsync in MainWindow, can return early. It does so when selected is null or when the selection generation or document id changes while the notes inspector opens. AnnotationsPanel.CreateNoteAsync also returns early when the user cancels the dialog. None of these outcomes reach the panel, so it reports success regardless. The fix is to have the chain report a result. CreateNoteAsync and SaveNoteAsync will return Task<bool>, and the panel's field and constructor parameter change to Func<string, Task<bool>>.

In the click handler, the message is set only when the awaited result is true and the panel is still alive. Errors still go into status.Text through the existing catch. One case is subtle. If the save_annotation call succeeds but the document changed before the response arrived, CreateNoteAsync should still return true, because the note was persisted. Throwing on cancel was another option, but it would push a misleading message through the catch path. Any other code that constructs AssistantPanel needs its delegate updated to return a bool. A test should cover three cases: cancelling the note dialog leaves the status untouched, a successful save shows the confirmation, and a save that completes after a document switch still counts as saved.